When a StatisticsSkillsAvailable object is built only to carry a service error (the not-ready-to-answer exception), calling ToString on it throws a NullReferenceException. Printing or logging such an error instance should work and report no ready agents instead of crashing.

The constructor that takes a StatisticsException only sets NotReadyToAnswerException and leaves AgentsReadySkillLevel null. Its own comment already notes that ToString then throws, because ToString reads AgentsReadySkillLevel.Count with no check. Any code that logs or formats an error-only instance ends up with an exception in place of a readable string. That is worst when the logging is trying to record the very error the object holds.

The fix I want is a local one in ToString: if AgentsReadySkillLevel is null, report the #AReady count as 0. I could instead initialise the collection in the error constructor, but then an error instance would look the same as a real empty result, and code elsewhere may tell them apart by checking for null, which I would still need to look at. So the field stays null and the constructor comment changes to describe the new behaviour. MinimumProficiency and MaximumProficiency also call ToString. If they are reference types they could fail the same way, so I should check them too. A test should build the error-only instance and confirm that ToString returns a string containing "#AReady:0" without throwing.